When Switcher starts and looks for an already running 1.x instance, it can pick its own process, because that process is also named Switcher. It then treats itself as the existing instance. The lookup should skip the current process and find only a genuinely different Switcher process.

FindExistingInstance1x walks ProcessInfo.GetProcesses() and takes the first process whose name equals "Switcher", ignoring case. It does nothing to exclude the process that is running the check. The new instance is itself called Switcher and may come first in the enumeration. When it does, existingProcessID ends up as our own ID, and whatever follows probably acts on our own windows instead of the old instance's.

The fix I'm choosing is to compare against the current process ID inside the loop. I get that ID from Process.GetCurrentProcess().Id, cast to uint to match ProcessInfo.ProcessID. With this check, a second Switcher listed after us still gets picked up, and if no other Switcher is running the result stays 0. Filtering the list before the loop would do the same job, but the single extra condition is smaller. I'll update the comment to say the current process is skipped. A test should pin two cases: with only the current process running, nothing is found, and a different Switcher process is found no matter where it appears in the enumeration order.